The total-amount view model no longer fits the types around it, so it does not build and the keyed forms that depend on it (the SDK form, the customer charge form, the app's manual form) cannot use it. The tip record, the DBA dropdown and the amount-additions type have all moved on, and code elsewhere now needs to read the amount and its change callback, which can only be written today. The view model should build against the current types and look up sales tax and convenience fees for the selected merchant. Other parts of the class should be free to add members to it.

Right now TotalAmountViewModel reads _tipRecordData?.IsCustom to pick between the plain tip-selection path and the custom one. It builds its sales tax and convenience fee lookup key from DBADropdownViewModel.SelectedDba?.Value and exposes AmountAdditions as an AmountAddition. AmountNumeric and AmountNumericChanged have setters but no getters. The dropdown now exposes the selected company, the tip record now carries IsCustomTipEnabled, and the additions type is AmountAdditionState, so every one of these spots fails to resolve. The cache interfaces also have to declare TryGetGalnelorSalesTaxSettingsByDba and TryGetGalnelorCardConvenienceFeeSettingsByDba, because the lookup calls them. The default caches return their default data whatever key they get.

I'll use SelectedCompany?.CompanyId as the key. A missing company still turns into an empty string through the interpolation, and a null record still sets the settings to null, so that behaviour carries over. The tip check keeps its shape: a null record still counts as non-custom through the ?? true. AmountNumericChanged gets a getter that returns _amountNumericChanged. AmountNumeric gets one that returns _totalAmount. The comment on that property says it shares a field with TotalAmount, so a read after a recalculation probably gives the computed total rather than the base amount. Callers such as the manual form's payment amount need checking against that. I'm making the class partial instead of adding members to it here, so the async Provide(IBaseTransactionArgs) wrapper and the SDK and customer subclasses can live next to the other keyed-form glue without making this already long file longer.

Tests should cover three things. A record with the custom flag set takes the custom path, and a null record takes the plain one. The cache lookups receive the selected company id, or an empty key when none is selected. Reading AmountNumeric back after setting it returns whatever the shared field holds once the recalculation has run.